The many-to-many join collection helper throws a NullReferenceException when its underlying target or join collections are null. This can happen when an entity is created but its navigation collections are not populated yet. Enumerating, clearing, checking membership, copying, removing or looking up a join item on such an entity should act like an empty collection and not crash.

This wrapper hands every operation straight to TargetItems or JoinItems. Either can be null, for example before an ORM fills in the navigation properties or when an entity is built by hand. In that case Clear, Contains, CopyTo, both GetEnumerator overloads, Remove and GetJoinItem all throw. The fix is for the wrapper to treat a null backing collection as empty. Contains returns false, Clear and CopyTo do nothing, enumeration yields nothing through Enumerable.Empty, GetJoinItem returns default, and Remove returns false early. The early return means Remove never reaches JoinItems when TargetItems is null, which matches "nothing to remove". I could lazily create the collections instead, but the wrapper probably doesn't own them. Assigning new lists behind the data layer's back could confuse change tracking, so I'll just guard reads and clears.

Add is not covered here. What it should do with null collections still needs a look, because silently dropping an item would be worse than throwing. Count and IsReadOnly, if they touch the collections, need the same check. Tests should build the helper with null collections and check that each guarded member returns the empty result without throwing. They should also confirm that behaviour with non-null collections is unchanged.